When a query or stored-procedure call in the MySQL helper class fails, for example because a table does not exist, the connection it opened is never closed. It stays out of the pool until garbage collection gets to it. After a few failures the pool runs dry and even valid queries time out, so one bad statement can stall the whole application. Failed calls should hand their connection back just as successful ones do. Also, when the list query fails, the caller should get null and the original database error, not a secondary failure.

Right now each helper in DBMySQL follows the same shape. It creates a MySqlConnection inside the try, opens it, runs the command or fills the adapter, and calls Close just before returning. The catch records ex.Message in _mSqlErrorMsg and returns null, or shows a MessageBox in CallProcedure and CallProcedureCount. Any exception after Open skips the Close line. One of these methods already carries a comment admitting it: the connection is left to be collected rather than closed. With a small pool, a handful of failed statements is enough to block every later call.

The natural fix is to close in a finally block. The connection is declared inside the try, though, so neither the catch nor a finally can see it. I'll move the construction of the connection above the try and keep the ConnectionString assignment and Open inside it, so their failures are still caught and reported the same way. A using block would also work. But every method already has a try/catch that turns exceptions into a null return or a message box, and a finally fits that without restructuring the bodies. I'll apply this to the method that returns obj (probably mDML), to mScalar, to the DataSet-returning query, and to CallProcedure and CallProcedureCount, and remove their inline Close calls.

A few edge cases need checking. If ConnectionString or Open throws, the finally calls Close on a connection that never opened. As far as I know MySqlConnection treats that as a no-op, but it's worth confirming that it doesn't throw and mask the original exception. In CallProcedure the catch returns false and the trailing return true stays as it is, so the finally runs on both paths. In CallProcedureCount the old Close ran before the tmpds result was read. Now it runs after the method has built its return value. That is harmless, because the DataSet is already filled and disconnected.

mGetList has a separate problem. It passes mGetDT's result straight into mDT2List. When the query fails, mGetDT returns null, and mDT2List probably fails on that null or replaces the useful message. Checking for null first and returning null keeps the database error in _mSqlErrorMsg for the caller to read through mGetLastError.

The same leak pattern exists in the SQL Server helper's mProcDS, which builds a System.Data.SqlClient.SqlConnection inside its try. It gets the same treatment: the declaration moves out of the try and Close goes into a finally. I should also look for any other helper in the project that opens a connection this way, since the pattern was clearly copied around.

The test should make a leak observable. I'll shrink the pool by appending Max Pool Size=2 and Connection Timeout=2 to _mConString. Then I'll loop three times over failing mDML, mScalar and mGetDT calls against a missing table, asserting each returns null. That makes nine failed statements, far more than the pool can absorb if connections leak. After that, mGetList against the missing table should return null, mGetLastError should still mention no_such_table, and a final SELECT 1 through mScalar should return "1". That last call proves the pool still has free connections. The test class should reset the shared database state in its constructor and sit in the shared collection, so it doesn't run alongside other tests that touch the same connection string.